The left toolbar's tool panels now sit inside a side drawer that slides in when a tool is chosen and slides out again once the tool is switched off. The scripted sketch tests still use the old paths, which put each panel directly under ToolBarLeft, so they no longer find the alignment, magnet, move and other panels. The tests should address panels at their new place and pass again. They should also check two more things: the pattern panel owns the layout group it rebuilds when its mode changes, and the drawer really opens with a tool's panel and closes after.

In this file the alignment, Magnet3DShape and Move3DShape tests find their panels by a path string made from SketchHarness.Canvas, "StereoView/ToolBarLeft/" and the panel's name. The player's test scene is built so that ToolButton creates each "{name}Panel" inside a SideDrawer object, which sits under the bar and carries a Doozy UIDrawer. That means every such path needs "SideDrawer/" between ToolBarLeft and the panel name. Without it, GameObject.Find and the "click"/"type" script lines target nothing, and the tests fail or act on a missing object.

I could fix this with a shared constant for the drawer root, but the other test files spell the path out in full, including the harness's own extrude helper. I'll keep that style and just add the extra segment to each literal here. The lookups through Panel<T>(), such as the boolean panel's in the boolean test, find the component by type rather than by path, so they probably need no change. The same goes for the pattern test, which reads fields of the panel component directly.

The pattern panel is the one place that needs a new check. The panel rebuilds its layout when the mode changes between linear and radial, and the scene builder now gives it a ContentSizeFitter and a VerticalLayoutGroup. It also sets them into the panel's _contentSizeFitter and _verticalLayoutGroup fields. My new assertion uses SketchHarness.Field to confirm that _verticalLayoutGroup is the same VerticalLayoutGroup component that sits on the panel. I place it before the tab presses, so a rebuild on switching modes acts on the panel's own group and not on something missing or unrelated. I use Assert.Same rather than a null check, because a group taken from the wrong object should also fail.

The drawer's open and close behaviour itself is tested in the toolbar test file. It checks that the ExtrudePanel under the drawer's container is active after choosing the tool, and that after toggling the tool off and running for a short time the drawer is no longer active in the hierarchy. Here I only need the paths to resolve. One edge case is that a bar with no panels still gets an empty drawer, because the drawer is made on the first button before the panelType check. That doesn't touch these tests.